The boundary-computation code in GSTwoPoissons builds its efficacy, harm and futility working copies of the look table with its own private copy routines: Create_XDesignSpend, Create_2Delta1Spend, Create_2Delta1SpendBFE, Create_2Delta2Spend and Create_2Delta2SpendBFH. GSOnePoissonNI, GSTwoMeans and the ZENDEZO classes do the same job under still other, unrelated names. The names say little about what each copy is for, and the near-duplicates can drift apart. I want every design class to build these copies in one shared, clearly named way, with the computed boundaries unchanged for every design.

In GSTwoPoissons, each design case fills scratch arrays of GroupSequentialModule.LookType, sized _lastIndex + 1, from _looks. It then runs PowerBoundaryTools.ApplySpendingTablesRepeat on them. Designs 1 and 2 call Create_XDesignSpend with a factor of 1.0. The other designs pick among four routines, passing either 1.0 or 2.0. Create_2Delta1Spend builds the plain efficacy copy and Create_2Delta1SpendBFE the futility copy. Create_2Delta2Spend builds the harm copy and Create_2Delta2SpendBFH the harm-futility copy. The other design classes follow the same pattern with the same argument shape: count, factor, source array, destination array. Only the names differ, for example SetL1BetaMinusTypeINULess, ComputeUpperPower and CpyLowtoLowOrig.

The problem is naming and duplication, not arithmetic. Four conceptual operations are spread across many per-class names, so a reader has to open each routine to learn that ComputeLowerFutility and Create_2Delta2SpendBFH mean the same thing. A fix to one copy also will not reach the others. I plan to route every class through one shared set of four helpers, one for each role: efficacy, futility, harm and harm-futility. I could simply rename the private routines in each class, or keep them as thin wrappers. Either way the duplicated bodies would stay, so I prefer a single shared set.

Before mapping names, I need to confirm that the routines really are equivalent. Create_XDesignSpend is a separate routine from Create_2Delta1Spend, yet I intend to send both to the same efficacy helper. I have to compare their bodies, including how each uses the factor, before treating them as one. The same check applies to each class's harm and futility variants against the shared versions. If any of them scales by the factor differently, or touches different fields, the merge would quietly change results.

Designs 1 and 2 need special care. They call the builder a second time with the arrays swapped, so the values ApplySpendingTablesRepeat computed in SpFun flow back into _looks. The shared efficacy helper must therefore work in both directions, with _looks as the source and as the destination. It must not rely on anything particular to the original look array. The factors must also stay exactly as they are. Designs 1, 2, 4 and 7 pass 1.0, and designs 3, 5, 6, 8 and 9 pass 2.0. The array bounds of _lastIndex + 1 stay as they are as well.

Beyond this class, the same replacement goes into GSOnePoissonNI, GSTwoMeans and the ZENDEZO classes, using the same four roles. Once nothing calls the old per-class routines, they can probably be deleted. I still need to search the project for remaining callers before removing any of them. The shared helpers need to live somewhere every one of these classes can reach. The explanatory comments near the calls, such as the one about the swapped arrays, should stay accurate.

A test should run every design case in each affected class over a few look configurations, including a single-stage table and a multi-stage one. It should confirm that the resulting boundaries and the spending values written back into _looks match what the current code produces. The round-trip in designs 1 and 2 and the four-copy designs 6 and 9 deserve direct checks. Design 6's case label sits outside the visible context, so I am inferring it from the comments. Those designs exercise every role and both directions of the copy.